The report-template code crashes with a null reference when no form is attached and TemplateName is empty. This happens while listing templates, while saving a template as new, and while resolving the table name. The template features should keep working when they are used without a form, instead of throwing.

In three places the code falls back to _frm.GetTableName() when TemplateName has no text, and it never checks _frm first. That happens when building the template list, before the template query; in the save-as-new branch when id <= 0; and in the table-name resolver. If no form is attached, each of these throws a null reference. In the resolver, the fallback sits right after an early return that runs when _frm is not null, so there it can only be reached with a null form and always throws.

The smallest fix is to add the _frm != null check to each F.NoText(TemplateName) condition, so TemplateName stays empty instead of throwing. After that, the list query filters on an empty TableName and probably returns only the "Except None" entry. The resolver returns the empty name. Throwing a clearer error is the other option, but it would still break callers who have no form. A test should use a null form with an empty TemplateName and check that listing, save-as-new and resolving all run without an exception.